The Kust walker pattern connection class doesn't fully satisfy the shared machine pattern connection contract. Its PLC property isn't tied to the interface, and it sets the new upload's name through the old pattern-name member. Both need to line up with the current shared pattern types so the project builds and behaves consistently.

KustWalkerPatternSRCP1L already raises events implementing CommonData.MachinePatternConnectionTC, such as PatternSent and PatternTimedOut. Its PLC property, though, is a plain property with no Implements clause. That means callers holding the interface can't reach the PLC through it, and the class probably fails to compile if the interface now declares PLC. I'll add Implements CommonData.MachinePatternConnectionTC.PLC rather than writing a separate wrapper, because the existing getter and setter over mPLC already do the job.

In the read-complete path, when the last reverse has no end footage, the code builds a "New Upload #" name from unpadded time parts and assigns it to mPattern.cv. The name now belongs in mPattern.Pattern, so I'll assign it there. The string itself stays the same, and Loading = False plus the GotPattern event are unchanged. The sibling Kust and PXS connection classes need the same switch away from cv. A test should check that a finished upload raises GotPattern with Pattern set to the "New Upload #" name.